The ledger form stops compiling after a shared refactoring of the lookup types and UI namespaces. FinanceFileTypes no longer exposes its name list as a static member, and LedgerViewerHandler no longer resolves from the RalbeRio.Ledger namespace. The file-type combo and the general and parallel ledger menu items need to build and behave as before, so the form keeps working.

The form binds FileTypeComboBox to FinanceFileTypes.Names and opens the ledger viewer with an unqualified LedgerViewerHandler, passing SrcAvatarId and a layer of 1 for the general ledger and 2 for the parallel one. The lookup classes now expose their name lists through a singleton Instance. Other forms already bind to FinanceFileTypes.Instance.Names, LedgerLayer.Instance.Names and PurchaseCompletionDates.Instance.Names, and ContractType is used through ContractType.Instance.Names. DisplayMember and ValueMember are still read statically in those forms, so I leave those two lines alone here and change only the Names access. The viewer is constructed as WelnoLix.UI.LedgerViewerHandler in the sibling ledger form, so I use the same fully qualified name in both menu handlers. I do not add a using directive, because an unqualified name could probably still be ambiguous with anything left in RalbeRio.Ledger.

Behaviour must not change. The combo starts at index -1, which leaves tableType null for the first fill, and the menu items keep passing 1 and 2. I still need to check that Instance.Names returns the same shape of items with the same Id and Name members, so that the binding works as it did. A check should confirm that the form loads with no file type selected and that each menu item opens the viewer on the correct layer.